Traps and ice patches placed on the upper floor show up at ground level on networked clients. The snapshot sends them with no height, so clients rebuild them at y 0. Clients need the real height so they see traps and ice where they actually are, and these objects then behave correctly there.

Right now WriteSnapshot sends only x and z for holes, rifts, plates, ice patches and traps, and ReadSnapshotInto rebuilds y as 0. That was fine when everything sat on the ground. Now a trap or ice patch can land on the upper floor, at 6.2 in this test. Such an object exists at height on the host but collapses to y 0 on the client, and the renderer also hard-codes 0.018 and 0.04 as heights. My fix is to write and read y for ice patches and traps only. Holes, rifts and plates keep the two-float form, because as far as I can tell they are still ground-only, and their comment needs trimming to match. The renderer should add its small offset to Pos.y.

Writer and reader have to stay in the same field order, or every later field is misread. In the existing upper-floor test I'll do a round trip: write the snapshot, skip the leading byte, read it into a fresh MatchState, then assert the read succeeds and that Traps[0].Pos.y comes back as 6.2.